The editor form's document-handling code has confusing names. The helpers that remove a document's view and handle the Insert key are named inconsistently with the rest of the document/view management code. The two "failed to open" and "read-only save failure" alert helpers label their file argument the wrong way round, so callers can't tell whether to pass a name or a full path. I'd like these names to say what the code does, so the document lifecycle reads consistently and nobody passes the wrong string to an alert. Nothing the user sees should change.

The form keeps its open documents in _Documents. Closing a document, and throwing away an untouched new file when another is opened, both call a removal helper named DocViewMon_Remove. That helper disables the editor control before tearing the view down. When the editor control is set up, its KeyUp is hooked to DocViewMon_Control_KeyUp, which reacts only to the Insert key. The "Mon" prefix reads like "monitor" and doesn't match the "manager" idea behind this group of view-management routines. I want the whole group under one DocViewMan_ prefix, so a search for it finds every routine that adds, removes or wires up a document's view.

The nested helper class has two alerts with misleading parameter names. AlertFailedToOpenFile calls its argument filePath. AlertFailedToSaveFile_ReadOnly calls its argument fileName, yet its fallback message says the file "is readonly", which more naturally takes a full path. I'll swap the names: fileName for the open-failure alert and filePath for the read-only alert. Each string.Format call keeps the same argument position, so the text produced from the localized or fallback format strings stays the same. I'll still check each call site to see what it really passes. If a caller sends a path to the open alert, the new name is wrong for that caller, and I'd rather find that now.

In the lookup that walks form.WindowMenu.MenuItems, the comparison casts doc to object before comparing it with mi.Tag. Since Tag is already object, this is plain reference equality either way, as long as Document does not define its own == operator. I need to confirm that before dropping the cast. If Document overloads ==, the cast is what keeps the comparison a reference check, and removing it could change behaviour or raise a compiler warning. If there is no overload, the cast is noise and can go.

I considered leaving the names alone and adding comments. Comments don't fix a call site that passes the wrong string, and they don't make the prefix searchable, so renaming is the better fix. Because these are private methods and parameters, every reference has to be updated in the same step: the close path, the new-file discard path, the KeyUp subscription, and the method definitions. I'll also confirm that no other file or designer code refers to the old DocViewMon_ names. The same readability pass also renames the terse str and flag locals in the configuration loader to setting and boolValue, without changing what gets parsed.

This should not change behaviour. The project should build cleanly. Closing a document should still activate the neighbour that moves into its slot, or the previous one when the last document closes. Pressing Insert should still trigger the handler. The Window menu lookup should still return the item tagged with a given document. The two alerts should show the same text for the same input as before.